The dialogue story test assumes the story ends by showing the title card again. When the last line is done, the player is now returned to the library, and no title card remains. The test should stop when the dialogue closes and expect no title card.

The test clicks Next on DialogueTitle_UI and then loops up to 10 times. It keeps going only while Host.Find("Canvas_DialogueTitle") returns null, which treats the title card coming back as the end of the story. After the loop it asserts that the title canvas exists. That no longer matches the flow. After the final line, the title card closes the story and the game goes back to the library, so neither canvas stays up. The old exit condition would probably never trigger, and the test would read text from a missing dialogue canvas.

I'll change the loop so it runs while "Canvas_Dialogue" is still found. I'll also flip the final check to Assert.Null on "Canvas_DialogueTitle", noting that we are back in the library. The bound of 10 iterations stays as a guard. The expected four lines stay the same, which pins down that every line is shown exactly once before the dialogue closes.